The main shell's menu item for the navigation menu doesn't work as a proper toggle. Users want to hide the docked navigation pane to get more room and bring it back later. The item's caption should always say which action a click will perform: "Hide Navigation Menu" or "Show Navigation Menu".

The shell has a menu item, showNavigationMenuToolStripMenuItem, and the navigation panes are managed by ultraDockManager1. Clicking the item probably does not yet flip the pane's visibility and update the caption together, so the caption and the real state can disagree. The fix belongs in the shell's click handler. It should check whether the navigation pane is shown, hide or show it through the dock manager, and then set the text to match. Keeping that logic in one handler and setting the caption from the pane's actual state is better than keeping a separate boolean that could drift.

One edge case matters. If the pane is hidden while it is flown out, the dock manager may keep an active flyout, so hiding should leave FlyoutPane null. The test therefore starts from the shell's default state and clicks once. It checks for "Show Navigation Menu" and a null FlyoutPane. It then clicks again and checks the caption is back to "Hide Navigation Menu". That pins down the round trip. The test reads the private fields through TestSupport.Field.